The ImageType enum gives each of its four images several alias names (Bitonal, Grayscale, Front, Back, BackBlack, FrontColor, DocToEdit and others). Readers cannot tell which image a name means, and this has already caused mistakes. Only the four canonical names should remain, and every use should name exactly the image it means, with no change in behaviour where the code was already right.

The enum declares FrontBitonal, FrontGrayscale, BackBitonal and BackGrayscale, plus a set of XmlIgnore aliases that map onto those four values. The aliases hide real errors. The upload service's comment promises "grayscale and bitonal" images under the Grayscale flag, but Bitonal is just FrontBitonal, so it sends the front bitonal image a second time and never sends BackGrayscale. The aliases also force iteration through FrameworkHelpers.Enum.GetTypes so that each value appears once. Plain Enum.GetValues works once the enum holds only four names. So I am deleting the aliases rather than documenting them.

In this file the switch that picks source bytes uses ImageType.Bitonal and ImageType.Grayscale for the front images. The two filters that keep only bitonal wrappers when uploadGrayScale is false also compare against ImageType.Bitonal. These names stop compiling once the aliases are gone, so they become FrontBitonal and FrontGrayscale. The numeric values are the same, so behaviour here does not change. A test should check that each of the four types selects the matching byte array, and that with uploadGrayScale off only the FrontBitonal and BackBitonal wrappers remain. Other files that use alias names need the same renames.